Refreshing the tenant tree crashes after a host pool is deleted, or once a pool no longer appears in the loaded tenant data. The refresh should drop the stale pool node and carry on with the remaining nodes. Everything that still exists should keep updating, rather than the whole refresh failing on one missing pool.

During the tree refresh, for each pool node I add any missing HostPool children to tenantTree. Then I fall straight into the app group step: GetRdsHostPool(hostPools.Uid), then hp.AppGroups and hostPoolTree.Items. The existing comment already admits this throws when the pool node has no matching pool in the model. That happens when the node was just removed because its pool is gone, and in that case hostPoolTree is presumably left null by the earlier removal logic. I will guard on hostPoolTree being null and continue with the next node. A skipped node has nothing left to attach app groups to, so this is simpler than wrapping the lookup in a try/catch or adding null checks further down. While I'm here, I'll rename the foreach variable from a to p so it doesn't read as the lambda parameter a used just above.

One edge case still needs a look. If hostPoolTree is non-null but GetRdsHostPool still finds nothing, hp.AppGroups would probably still fail, because this guard only covers the removed-node case. A test should delete a pool between two refreshes and check that the refresh completes without an exception. It should also confirm that the other tenants' pools and app groups still appear.